The tree-building code in the selector editor uses names that are hard to read or that say the wrong thing. The walking pointer and its subsystem lookup are cryptic abbreviations. The node created for a dialog or window role is called a "backup", though it is not one. A flag meaning "children not yet loaded" is named as if they were loaded. A peeked queue element is called "dequeued". Please rename these so each name matches what the value holds. Behaviour must stay exactly the same. This matters because readers keep misreading the lazy-loading and Win32 dialog fallback paths.

TreeBuildingContext walks `_elemHierarchy` from the root node down toward the selected element. At each step it asks the node it is standing on for the matching child. If one is found, it moves onto that child and appends it to `_nodeHierarchy`. The field that holds the node it is standing on is called `_crntNode`. When a child cannot be found, ResolveUnfoundChildNode looks at the subsystem of that node, stored in a local called `crtSubsys`. For an "aa" element under a "win32" parent, it briefly lowers the element timeout to 100 and tries DiscoverChildWithRole with "dialog" first and then "window".

The names fight the logic. `_crntNode` and `crtSubsys` are abbreviations, and `crt` is especially unclear because the comment right beside it mentions a getCrtDialog function. A reader could easily take it as something other than "current". In DiscoverChildWithRole, the node built from the role element is called `backupNode`. But it is not a fallback copy of anything. It is the intermediate node for the dialog or window role, and on success it becomes the current node and stays in the expanded path. In the node view model, `hasLoadedChildren` is true exactly when only the `s_dummy` placeholder is present, which means the opposite of its name. The comment above it already says so. In the hierarchy-matching loop, `dequedHierarchyElement` comes from `Peek()`, so nothing has been dequeued.

I want the names to describe what the values are. `_currentNode` fits the walk pointer, because each step assigns `_childNode` to it, and it pairs naturally with `_childNode`. I considered `_parentNode`. But after DiscoverChildWithRole succeeds, the field holds the role node, which is a parent only relative to `_childNode` at that moment. "Current" describes the cursor better. The subsystem local becomes `currentSubsystem` to match. The role node becomes `roleNode`. The flag becomes `childrenNotLoaded`, so the condition `resetChildren || childrenNotLoaded` reads the way it behaves. The peeked value becomes `queueHead`. I am deliberately not restructuring anything else along the way. The order of the dialog and window attempts, the 100 timeout, the swallowed lookup failure and the `true` passed to the ignore-error retry all stay as they are. That keeps this a pure rename, so it is easy to review.

Every reference has to move together. That includes the constructor, BuildTree, ResolveUnfoundChildNode, DiscoverChildWithRole, and the XML summary on DiscoverChildWithRole, which names the field in prose. A missed code reference would fail to compile. A missed comment would silently rot, so I will search for the old spellings afterwards. These are private fields and locals, so nothing outside the class should bind to them by name. It is still worth a quick check for any reflection or string-based access before I assume so.

A few places need extra care. The timeout save and restore in ResolveUnfoundChildNode reads and writes the same member through the renamed field in three spots. All three must agree, or the restore would target a different element. In DiscoverChildWithRole, the assignment to the current node and the add to `_nodeHierarchy` both have to use the renamed local, or the expanded path would miss the role level.

For tests, the goal is to show that nothing changed. Existing tree-building tests should pass untouched. If there is no coverage, I would pin down three behaviours. First, a plain hierarchy expands to the same node path. Second, for a win32 parent with an aa child reachable only through a dialog child, the dialog node appears in `_nodeHierarchy` and the original timeout is restored afterwards. Third, a node holding only the placeholder loads its real children when expanded.